When a caller passes its own `style` attribute to a virtualized command group, that style replaces the group's merged style. The group then no longer hides when it should, because the hide rule is lost. The caller's style should sit alongside the hide rule rather than drop it. Separately, the scroll-into-view module reference should always be released, even when the scroll call throws.

Right now the render tree adds `style` with `MergedGroupStyle` before `AddMultipleAttributes(AdditionalAttributes)`. In Blazor the later attribute with the same name wins, so a caller-supplied style overwrites the merged value. `MergedGroupStyle` already folds in the caller's style together with the hide rule, so nothing is gained by letting the raw caller value win. I'll move the style attribute after the splat and keep its sequence number so the diff tree stays stable. I won't try to strip `style` out of `AdditionalAttributes`; that would be more code for the same result. The separator needs the same reordering. A test should render the group with a caller style while it is filtered out, and check that the output contains both the caller text and the hide rule.

In the scroll helper, the imported module is disposed only if `scrollElementIntoView` succeeds. If it throws, the catch swallows the exception and the reference leaks. Switching to `await using` disposes it on every path and keeps the existing best-effort catch.